The flashVars parsing loop in the com.prividex.flash code uses cryptic local names (tmpc, p, p2). This makes the split-on-'&' then split-on-'=' logic hard to follow. The variables should carry descriptive names so the code is easier to read and maintain. Behaviour must stay identical.

The method returns parameters unchanged when flashVars is null or empty. Otherwise it splits the string on '&' using a one-element char array, tmpc. It then reuses that same array, set to '=', to split each piece. Each pair is url-decoded into parameters as key and value. A pair lacking '=' throws when index 1 is read, and the catch skips it so later pairs are still parsed. The logic is fine. Only the names tmpc, p and p2 hide what they hold.

I'll rename them to separator, pairs and pair. I'm keeping the single reused separator array rather than splitting it into two arrays or inlining char literals. That keeps this a pure rename with no change to Util.splitString calls or to the exception path. The variables are local, so nothing else needs to change. Existing tests should still pass: normal pairs, the empty or null input, and a pair without '=' being skipped while the rest still parse.